The REST client class in LiveCaptureCommons.Network is named __Services. The name says nothing about what the class does, and the leading underscores make it look private or temporary even though the session helper, the cache managers and the backend tests all call it. Callers should reach the REST client under a plain name that says it is the REST layer. Reading the session helper, its header comment and every call site should make that obvious. Login, credential checks and saving objects must behave exactly as they do now.

The session helper in LiveCaptureCommons.Services passes every backend call through the static class __Services. The ApiUrl setter forwards the value to SetDefaultApiUrl. Login calls LoginToServerAsync and treats an HttpWebException as a refused login. Credentials<T> calls CommonAsync against account/{type name}, and SaveObject<T> calls CommonUpDownSync against {type name}s. The header comment names Network.__Services as well. None of this is wrong in behaviour. The trouble is only that the name is unclear, so I am renaming the class to RestServices, which says what it is.

A plain rename of the class is the right scope. I could add a forwarding alias or keep a thin __Services wrapper for old callers, but every caller lives in this code base: this helper, the CacheManager LoadProfiles methods and BackendTests. A clean cut is simple and leaves no second name to drift. Inside the moved class I will also tidy small things as I go. DownloadMeasurementStream can return CommonStream directly. The unused id local in DeleteMeasurementStreamAsync can go, and the cookie loop can pass cookie.ToString() straight to ParseCookies. None of these changes alter the result.

In this file I change the four call sites and the comment, and nothing else. Arguments, URL building and error handling stay as they are. The cache managers and the tests need the same rename or the build breaks. A search for any remaining __Services reference is worth doing. The existing backend tests should still pass unchanged apart from the name: a refused CommonAsync throws HttpWebException, the saved working group reads back, paged lists report their paging, and an upload downloads byte for byte.